In the codec that turns a token stream into XML, the method that builds an element from key/value pairs names its local variable `element1`. The name suggests there is a second element when there isn't, which makes the method harder to read. It should have a plain name, with behaviour unchanged.

The method first handles one case by returning an empty `XElement` built from `name.GetXName()`. Otherwise it loops over the tokens until `TokenType.End`. On the first iteration it lazily creates the element. Each item comes back from `SerializeKVPair` or a sibling path, and the method adds it when both the element and the item are non-null, then returns the element. If the stream reaches `End` right away, the method returns null. The `1` suffix on the local hints at a second element that never existed, and that misleads anyone reading the loop.

I'm renaming it to `element` and leaving everything else alone. That includes the lazy creation, the null return for an empty body, and the redundant non-null check inside the loop. Changing any of those would be a behaviour change, and this task is only about naming. The variable is local, so nothing outside the method is affected. Existing tests for this serialization should pass unchanged. A test that pins the null return when `End` comes straight away would still be useful.